The plane mission's built level is too thin to exercise the game. Today the camera fires only two plane attacks, two turret attacks and a checkpoint, and then nothing happens. The level has no attacks whose planes fly a set path, no camera moves and no level end, so it never reaches the win, the saved progress or the victory screen. The survival templates are also made inline. The level needs its full flow from start to end, so that paths, camera moves, checkpoints and the level's completion can all be played and tested.

Right now the scene builder makes the `planes` and `turrets` pools. It then fills `cm.trigger_list` with five triggers at fixed z values (40, 100, 300, 400, 500) and makes `GameplaySurvival` with two attack templates under it. Nothing after z 500 fires, and no `checkpoint` is flagged as the level's end. A run of the level therefore just scrolls on and never wins.

The flow is about to grow a lot. It needs attacks whose units follow a spline, a second pool for path planes, a closed circling path, a camera move on its own spline, a `level_end` checkpoint, and the survival templates. Putting all of that inline here would bury the scene setup, so I'll move the flow into a separate partial of `Scenes`. This builder keeps only the pools and a single call that hands over `cm`, `player`, the two pools and `explosions`. The call needs `explosions` because the flow tunes ground shake, and it needs `cm` because the camera gets its spline controller there. The original five triggers should keep their positions and parameters, with the new triggers slotted in by ascending z, since the camera fires `trigger_list` in order.

For this to work, `attack_spline` needs a `spline` field. Each spawned unit must follow that spline, shifted by `spawn_offset` and by how far the attack itself has moved since the level began. Tests should check the following. Enemies from the plain pools spawn at their expected times. Path planes move right to left and toward the player. The camera leaves on its path and then returns to x 0. The level end loads the empty scene with the victory index and saves level progress and the unlocked mission, with no exceptions in the log.